When a quote's price source is the cost lists ('C'), a price table can name several cost tables, and the same product (model, size, standard and voltage grade) may appear in more than one of them. Recalculating such a quote, for example from the copper and aluminium price dialog, then fails: the merge of prices into the staged rows finds two source rows for one product and is rejected. Each product should take a single cost row, chosen the same way the ordinary price lookup picks one, so these quotes recalculate and get a line material cost.

In both places in this file where cost-list rows are read from XLXSJGBMX, the 'C' branch only filters on XLXSJGBMX_JGBID being one of the ids in sJGCIDS, built with CMISproDataBase.GetWhereEqual. Any other source reads only sJGBID through :pJGBID, so it returns at most the rows of one list. In the first query, the only other limit is an exists check against V_XSBJJSJGB for the current run's staged products, and its comment already says it: a product in two lists gives one staged row two source rows, and MERGE rejects the statement. The second query has the same 'C' filter and probably the same fault wherever its rows are matched by product.

The fix is to make the cost-list filter return one row per product key. The comment I am writing cites GetFromJGB as taking the row of the lowest list id and then the lowest XH. I need to confirm that in GetFromJGB before I rely on it, because these queries must agree with it or a quote would price differently depending on which path ran. If it holds, the rule is: keep a row only when no other row in the same id set, with the same XLXHID, XLGGID, XLBZID and DYDJID, has a smaller JGBID, or the same JGBID and a smaller XH.

I will write that as a correlated "not exists" against XLXSJGBMX under the alias b, added to the existing "and ..." line of the 'C' branch. A DISTINCT would do nothing, since duplicate rows differ in their price columns. A ROW_NUMBER window would mean wrapping each select in a subquery and changing how these SQL.Add blocks are built. The "not exists" fits the "where 1=1" appending style and can be pasted unchanged at each site. It reuses GetWhereEqual with the qualified column "b.XLXSJGBMX_JGBID". I should check that the helper only concatenates the column name and does not quote or mangle the dotted form. The outer table has no alias, so the correlation refers to it as XLXSJGBMX.

Edge cases. "Lowest" here means the database's ordering of JGBID, which is probably a string comparison, and that has to match GetFromJGB too. Two rows in the same list with the same XH would both survive. So would rows whose XH or key columns are null, because those comparisons are never true. I assume the data keeps XH unique within a list and the key columns filled, and I won't claim more. The non-'C' path is untouched and keeps binding pJGBID only there. The V_XSBJJSJGB exists check stays as it is. I will rewrite the old MERGE comment, since it describes a failure that no longer happens.

The same 'C' query exists in another file, where the work rows are filled from XLXSJGBMX using sXLXSJGB_JGCIDS. It needs the identical clause and a comment saying each work row then has one source row. Otherwise the fix is only half done and the dialog path still breaks. I should also search for other places that filter XLXSJGBMX by JGCIDS.

The test should go through the copper and aluminium price dialog for a quote on a price table whose cost tables list the same product twice. It should confirm the post-back completes and pin XLXSBJDMX_BJDHQCLCB on the line to the value worked out from the line's material list at the quote date's market prices. That proves the merge ran and produced a cost, not just that no exception escaped. Ideally the fixture's two cost rows differ, so that the chosen row matters.